Two of the parameter-view Set overloads reuse the existing builderSource instead of starting fresh. New-state data from an earlier Set call (such as a new max level or limit break) then carries into later calls, and the displayed card parameters come out wrong. Every Set call should begin from a clean builder source.

Right now two of the Set overloads call builder.Init() and then fill the existing builderSource. One starts from GetOwnedCardSource(card). The other takes optional newMaxLevel and newLimitBreak. One of their comments even says builderSource is not recreated there, unlike the other overloads. So any new-state values a previous Set wrote into builderSource stay there. A later call that doesn't pass those values still builds from stale input.

The fix that matches the other overloads is to assign a new CardParameterBuilderSource right after builder.Init() in both places, before SetBaseCardData and the rest run. I could instead clear the leftover fields by hand, but that is fragile if fields get added later, and a new object is what the rest of the class already does. The misleading comments need rewording to match. A test should call Set with a new limit break or max level, then call it again without one, and check the second build carries no leftover new-state values.